The consignment details screen now gives each section its own view model, and the tracking section's XAML-free view still names its bindings after the old expandable item view model and the page-level details view model. Those names no longer describe what the view is bound to, so compile-time checks and navigation point at the wrong type. The tracking view should name every binding, including the tap command that expands or collapses the event list, after the view model that actually backs the tracking section. What users see and do must stay exactly the same.

Today the tracking view builds its layout in C# markup. Its bindings take their paths from nameof on ExpandableConsignmentDetailsItemViewModel: GroupedEvents, IsTrackerExpanded, IsExpandable and IsViewVisible. The tap gesture that toggles the list takes its path from MyConsignmentDetailsViewModel.ToggleShowMoreCommand. Because nameof only produces a member name, these work at runtime whenever the real binding context has members with matching names. The types named in the code, though, are not the ones the section is bound to once it has its own view model.

I want every one of these references to point at MyConsignmentDetailsTrackingViewModel. A rename or removal on the real view model should then break the build, not quietly break a binding. The toggle command matters most. It was named after the page-level view model, which suggests the tap used to be handled by the page. If the tracking view's binding context is now the tracking view model, that command has to exist there under the same name. I still need to confirm that it does and that it flips IsTrackerExpanded.

I could keep the old type names, since the strings would still match. But that keeps the code tied to types that no longer describe the data context, and it may stop compiling if those types go away. The billment view gets the same cleanup. It takes Description from the Document DTO, passes the bound item itself with "." as the command parameter, and names OpenBillingCommand after the customs smart view model. So the whole details area moves consistently to section view models.

The view needs the ViewModel.Pages.MyConsignments.Details namespace for the tracking view model. The broader MyConsignments namespace probably supplies another referenced type; I'll check whether it is really needed or can be dropped. I also need to look at which context each binding resolves against. Some of these bindings may sit inside the item template for event groups, where the context is a group, not the section view model. There a nameof on the section view model would be misleading even if the string happens to match. The IsListNotNullOrEmptyConverter and InvertedBoolConverter converters on those bindings stay as they are.

A test should give the view a tracking view model as its binding context and pin down four things. The view is hidden when IsViewVisible is false. The event block hides when GroupedEvents is empty. The collapsed and expanded parts swap when IsTrackerExpanded changes. A tap runs ToggleShowMoreCommand on the tracking view model, not on a page-level one.